The tool cannot be built or used as it stands. The solution-file class is declared in two source files, each as a full class, and pieces such as the ignore-files setting are declared twice, so the compiler rejects the project. There is also no window to drive it. I want a build that compiles and a main window: a source solution (.sln/.dsw), an optional target solution, an ignore-files regex list, a 同步 button and a log. Global sections in indented .sln files should also be recognised, so that real solutions synchronise.

Right now this file defines `VCProjectFileFilter`, `PathEx` and a complete `public class SlnFile` holding `Read`, a `fileIngore` string, `slnPath` and `prjList`. Another source file also declares `public class SlnFile` in the same namespace, with `projectName` and its own `fileIngore = ""`. Two non-partial declarations of one type cannot compile. Even if they were merged, `fileIngore` would be a duplicate member. `VCProjectFileFilter` is probably defined a second time as well, since the rest of the split-out code expects it in one place. I need to check which file keeps it so there is exactly one definition when I am done.

I could merge everything back into one file. I won't. The other file already holds the parsing side (`Parse`, `Synchro`, the GlobalSection scan), and this one holds `Read` and the project list. Marking both declarations `partial` keeps that split and costs the least. The price is that each member must live in only one half. So I delete `fileIngore` here and keep the other file's copy, which has the same `""` initialiser. I also delete this copy of `VCProjectFileFilter` completely: its recursive `Parse`, the `.\` stripping, the `FileInfo` normalisation and the depth-first `IsFileIn`. Nothing in `PathEx` changes.

With the type compiling, the tool still needs an entry point. I'll add a small `Form1` with three text boxes (source, target, ignore), a 同步 button and a `ListBox` log, plus a `Program.Main` that runs it. The form registers itself through `GLog.form` and exposes `AddLog`/`ClearLog` so the existing logging reaches the list. When the target box is blank, it keeps the old single-solution flow: it calls `Parse` on the source and then `Synchro()`, or logs that the solution cannot be opened. Otherwise it reads both solutions through `Read` with the ignore text applied and calls `source.Synchro(target)`. Any exception goes to the log so the window survives bad input.

The other correctness fix is in the GlobalSection scan. It compares `strLine` exactly against `GlobalSection(ProjectConfigurationPlatforms) = postSolution` and the `SolutionConfigurationPlatforms` equivalent. Solutions normally indent those lines, so an exact match can fail and `end` stays unset. Comparing `strLine.Trim()` accepts leading and trailing whitespace and still keeps the first hit, because of the `end < 0` guard.

Edge cases to keep in mind: whitespace in the two solution boxes is trimmed before use. The ignore field is passed through unchanged as a `;`-separated regex list. If `Parse` returns false, that should produce a log line, not an exception. Because `GLog.form` is a static hook, the last form created wins. That matters if tests create several forms, so each test should build its own form and dispose it.

Tests should drive the window the way a user does. They should write temporary .sln files referencing .vcproj, .vcxproj with .filters, and .dsp projects, fill the boxes, click 同步, and then assert on the log contents and the rewritten project files. For example, nested filters such as Source Files/Net should be carried across, `..\src\` relative paths should resolve, stale entries like `old.cpp`/`old.h` should be handled, and an indented GlobalSection block should be found. One test should also cover a blank target box and an unreadable source path.